In UIManager, the two methods that open a panel keep the freshly instantiated panel in a local variable named as if it were the prefab asset. That same variable is then activated, stored in dictUIGameObjects, has Show called on it, and in one method is returned. A reader can easily think the asset itself is being changed or stored. The name should make clear that it is the live instance under CanvasUI2. GetUIPath's starting value for the path should also be written plainly. Behaviour must not change.

Both panel-opening methods in UIManager follow the same steps. They find CanvasUI2, then call GameObject.Instantiate on whatever ResMgr.GetInstance().LoadAssetSync(path) returns, parented to that canvas. The result is activated if activeSelf is false and added to dictUIGameObjects when the type is not already a key. If the object has a BaseUIPanel, Show is called on it. The second method also returns it, or null when the canvas is missing. Throughout, the local holding the result is called panelPrefab, but it is the clone, not the loaded asset. The name suggests SetActive(true) and the dictionary entry act on the asset, which would be a real bug if true. Anyone reading it has to stop and check.

I'm renaming the local to panel in both methods and touching nothing else. The order stays the same: activate, register, then Show. The existing comment relies on that order so GetPanel can find the panel during Show, and I'm leaving the comment as it is. I thought about pulling the shared body into one helper, since the two methods are almost identical. I'm not doing that here, because it would change structure and call paths when the goal is only clarity. A helper could come later if wanted.

In GetUIPath, path starts as default(string). For a reference type that is the same as null, so writing null says the same thing more directly. Cases that never assign path, such as probably UIType.None, still return null exactly as before. Callers that check for a null path are unaffected.

Nothing outside these method bodies should need to change, because the renamed variable is local. Still, I should search for any other place named panelPrefab that actually holds an instance. Since behaviour doesn't change, a test only needs to confirm the existing contract still holds. Opening a panel whose prefab is saved inactive should produce an active child of CanvasUI2, not change the loaded asset, and register the panel before Show runs. Opening the same type twice should leave the first dictionary entry in place.